Several call sites across the forms wrap literal numbers and already-typed values in redundant casts, for example (short)0 and (short)1 passed to SetDIReverseFlag. This clutters the code and hides which conversions actually matter. The redundant casts should be removed without changing behaviour.

In the active-high and active-low handlers, SetDIReverseFlag is called with (short)0 and (short)1. The literal already converts implicitly to whatever parameter type the method takes, so the cast adds nothing. Elsewhere the same pattern appears: (uint) in front of Convert.ToUInt32, (int) on values assigned to SelectedIndex, and (short) on dataFormat or useDataFormat. I drop only the casts that are no-ops or safe implicit widenings. Where a cast does real work, such as going through ushort so that -1 becomes 0xFFFF, I keep that cast and drop only the redundant outer one.

The edge case is overload resolution and narrowing. A literal 0 or 1 must still bind to the same overload it bound to before. A variable whose type is wider than the parameter would no longer compile without its cast, so the build itself will catch that. Where a constant binds to SetDIReverseFlag or SetChTypeSlew is still worth a quick check. A test should confirm that toggling the active-high and active-low radio buttons still sends reverse flags 0 and 1, and that a diVal of -1 still shows as 0xFFFF.